Cancelling a warehouse transfer slip (HavalehEnteghal) does not reliably cancel the incoming slip linked to it, so the goods stay counted in the receiving warehouse. Cancelling a stored transfer should cancel both slips and restore stock in both warehouses.

When a slip whose NoeSanadAnbar code is "HavalehEnteghal" is cancelled, Ebtal looks up the linked incoming slip with SingleOrDefault on SanadMortabetID and calls Ebtal on it. The cancel path is gated by EbtalAvailable, which accepts stored (Persistent) documents. The slip read back from ForooshgahContext.SanadAnbar probably does not carry that state, so its cancellation does not go through and the receiving warehouse keeps the stock. I will mark the fetched slip Persistent before calling Ebtal on it, the same way the host marks a slip it hands over. I could widen EbtalAvailable to accept more states, but that would change the rules for every slip, not just this one, so I am not doing that. If no linked slip exists, this still throws NullReferenceException, and the comment already says so.

I will extend the existing transfer test. It sets the transfer slip to Persistent and calls Ebtal on it. Then it checks that stock is back to 10 in the source warehouse and 0 in the destination. It also checks that both the transfer slip and its receipt are in Abtal state.